Under Mono, creating and tearing down the hidden window that receives the PDF driver's event messages does not work cleanly. Ending the driver connection can throw, so the control cannot be reused or disposed. Detaching from events must work on Mono as well as on .NET, so that the new test suite can exercise the control under Mono.

The event monitor is a NativeWindow subclass. Its constructor registers "PDF Driver Event" and calls CreateHandle with a default CreateParams. When events are released, the code first sends an empty class name so the driver detaches, then calls eventMonitor.DestroyHandle and clears the field. On Mono, DestroyHandle throws an InvalidCastException for a window that does not belong to a Control. That exception would escape the detach path, so it could not return true, and every test that ends or disposes a control that is capturing events would fail. I plan to catch only InvalidCastException and call ReleaseHandle in that case. The driver is already told to stop sending to the window, so letting go of the handle is enough. I am not dropping DestroyHandle entirely, because it still works on .NET.

I also set cp.Caption to an empty string before CreateHandle. A default CreateParams leaves the caption null, and Mono probably trips over that. A test should connect, capture events, end the driver twice and dispose, all without an exception.